The router tool form's partial class still declares two private enums for parsing configuration files and INI blocks. They make the form code harder to read. They should go away while the tool keeps behaving exactly as it does now.

At the top of this part of RouterToolForm sit two private nested enums, FileBlock (version, modem, host, router, routes, broutes and devices blocks) and INI_Block (connection and language config). They appear to be leftovers from an approach where the form tracked which section of a file it was reading. Because they are private to the form, only the form's own partial files could use them. Before deleting them I need to search every partial of RouterToolForm for FileBlock and INI_Block. If something still switches on these values, the enum has to move with that code rather than vanish. If nothing does, the straight deletion is the simplest option, and it beats keeping them with an obsolete marker.

This fits the wider tidy-up of the form, which also drops redundant "this." qualifiers on literalResources. It changes no runtime behaviour. The project building cleanly is the main check. The bootloader packet test should still pass: it checks an 86-byte packet built from 80 data bytes, the command and data read back intact, and ErrCrc returned after one byte is flipped. That confirms the cleanup did not break the bootloader packet building and CRC check.